Several administration tool controls, including OPCPage, AddZoneDialog and MaxDbSetupPage, carry leftover designer boilerplate: an unused components container and a Dispose override that only forwards to it. This is dead code that clutters the classes and may trigger analyzer warnings. It should go, with disposal behaving exactly as before.

OPCPage declares a private IContainer named components and overrides Dispose(bool). The override disposes components when disposing is true and the field is not null, then calls base.Dispose. If nothing ever assigns components, the null check always skips that branch and the override adds nothing to UserControl's own disposal. I still need to confirm that InitializeComponent never creates a Container and that no other code touches the field. AddZoneDialog and MaxDbSetupPage follow the same pattern, so I'll clean up all three together.

I prefer deleting both the field and the override over keeping an empty override, because the base Dispose already releases the child controls. Without IContainer, the System.ComponentModel using is probably unused, but I need to check each file for other types from that namespace before dropping it. There is no runtime behaviour to pin down beyond the projects still compiling and each control still disposing cleanly when its form closes.